The video player panel's error handling breaks as the UI code grows. Its bare references to the exception type no longer reliably mean the system exception, so the build can fail or the handlers can bind to the wrong type. Play, pause, stop, seek and unload should still catch any failure from the media control and log it instead of letting it escape.

Each media-control call in this file sits in its own try/catch: Play, Pause, Stop, SeekTo (followed by `Task.CreateTask(WaitForFrame(), true)`), and the Stop-then-UnLoad pair used on teardown. Every handler catches an unqualified `Exception` and logs a message plus `e.Message`. Unload failures go through `Debug.Log`; the others use `Debug.LogError`. The cause is probably a naming clash. As more types and namespaces arrive around `MeldeLor.UI`, the simple name `Exception` may become ambiguous or resolve to something other than `System.Exception`. I have not yet confirmed the exact source of the clash.

I could add a `using Exception = System.Exception;` alias at the top of the file, but that depends on the using block staying correct. Writing `System.Exception` in each catch is explicit and local, and it leaves the logging and control flow exactly as they are. Another file in the same namespace has the same problem in a handler that passes `ex.Message` to a callback, so I'm fixing it there as well. I still need to check this file for other bare uses of the name, such as a `throw new Exception`. To verify, the project should build cleanly. A forced failure in Play or UnLoad should still be logged with its message and should not propagate.